The test for receiving a notice whose list has none of the optional dates copies the receive setup by hand: it creates the notices directory, builds the package and downloads. The shared receive helper should cover that variant so the test stops duplicating setup.

Right now the Receive helper always builds N1 with NoticePackage using "200101" and no dates argument, so it can only produce a package with the optional dates. That is why Receive_stores_a_notice_whose_list_has_none_of_the_optional_dates repeats the directory creation and NoticePackage call with false, then calls Download on its own. If the notices path or the package call ever changes in Receive, this test can drift apart from it without anyone noticing.

I'll give Receive an optional bool dates that defaults to true and pass it through to NoticePackage. Existing callers keep their current behaviour, and the no-dates test becomes a call to Receive(main, false). I'm choosing this over a second, separate helper to keep a single setup path. The test's assertion that the stored notice's TONGZHISBH is "N1" stays as it is and still pins the outcome.